When a whole-transaction conflict is resolved, the resolution service completes the group command by its id alone. The server's committed response is not stored with it. A command built just before it is sent may never have been saved, so completing it leaves nothing on record. A request whose outcome is unknown also leaves no clear trace. Completed commands should keep the server's response and stay on record even if never saved. Requests with an unknown outcome should be kept for recovery, with the outcome written down and audited.

The command store already has a synchronous `Complete` that clears `LastError`, a `CreateAsync` that stages a command, and `ValidateJson` with a per-kind `JsonLimit`. The resolution service calls `CompleteAsync` with only a command id, so the server response the gateway returned is dropped. In the accept-synced-group path the service builds a fresh `FinancialGroupCommandEntity` in memory, sends it, and then completes it. That command may never have been tracked by the context, so an id lookup has nothing to find, and the completed decision is lost.

I will give `CompleteAsync` the entity and the response JSON. It validates the JSON against the kind's limit before it touches the context, so an oversized or malformed response throws with nothing staged. If the entry is `Detached`, it adds the command, then sets `ServerResponseJson` and calls `Complete`. For requests whose outcome is unknown, I add `WriteAuditAsync`. It stages a detached command through `CreateAsync`, sets `LastError` to the outcome, and adds a `ChangeHistory` row. That row has action "FinancialGroupCommand:" plus the outcome, the payload as `BeforeJson`, and `IsRestorable` false. I keep staging inside the store rather than in each caller, so the rule lives in one place. Both helpers leave saving to the caller, as the existing service code expects. `WriteAuditAsync` works on whatever `CreateAsync` returns, and that may not be the caller's instance. I still need to confirm callers don't rely on their own reference afterward.

Both call sites in the service have to pass the entity and the response JSON. The fresh command should also carry `review.LocalFingerprint` for recovery and replay to compare. I still need to check where `CreatedUtc` gets set once the caller stops setting it. Tests should pin three things. Completing a detached command saves exactly one completed row with the response. Invalid JSON stages nothing. An audit sets `LastError` and writes the history row with the expected fields.